If someone types into the confirm e-mail field before the e-mail address field, the app fails instead of validating. It should show the normal "The email addresses do not match" message, so a user who fills fields out of order is not blocked.

The confirm-field validation checks that `ConfirmEmailAddress` is not blank, then calls `EmailAddress.Trim().Equals(...)`. The error-text getter calls `EmailAddress.Equals(ConfirmEmailAddress)`. Both assume `EmailAddress` already has a value. If the user has never touched the e-mail field, it is probably still null, so both calls throw a null-reference exception. Giving `EmailAddress` an empty default would not be enough on its own, because a binding could still set it back to null. So I make the comparisons themselves null-tolerant with the static `string.Equals`, using `EmailAddress?.Trim()` in the validator.

A null e-mail then compares unequal, and the `&&` chain stops before `Regex.IsMatch(EmailAddress.Trim(), ...)` runs. That call only happens once the e-mail equals a non-blank confirm value, so it never sees null. `ConfirmEmailAddress.Trim()` stays behind its `IsNullOrWhiteSpace` guard. The error-text comparison stays exact and case-sensitive, as its comment says. A test should type only the confirmation, move focus to another field, and check that the mismatch message appears.